There is no single entry point for opening the guild screen. Callers, including the town screen, have nowhere to ask for the guild UI. When the guild server is down, the player should get a message saying so instead of an empty or broken guild screen. When the guild screen is opened from the town, it should take the town's place.

Right now GuildManager tracks guild membership, for example through OnNewJoinedGuild, but it offers no way to open the guild screen. I want one public method that every caller uses. Putting the server-availability check in that one place means no caller can forget it. The method first asks LiveOpsManager.instance.IsGuildServerEnable. If that is false, it shows the localized IDS_SERVER_DOWN_GUILD text and returns without opening anything. A plain text-only box is enough for that message, so UIMessageBoxManager gets a one-argument ShowMessageBox overload that defaults to an empty title and MB_OK.

A bool, fromTown, tells the method whether the caller is the town. If it is, the method closes "TownHome" before opening "Guild", so the two screens don't stack. When the server is down, the town stays open no matter what fromTown says.

Callers still need a look, probably the town's guild button, to switch them over to this method. A test should cover three cases:
- Server down: the message box appears and neither UI changes.
- Server up with fromTown true: TownHome closes and Guild opens.
- Server up with fromTown false: only Guild opens.